Attacking in the middle of a jump cuts the jump short. About a third of a second after the attack, the player is treated as free again and can move on the stick before the jump has finished. An attack should end only the attack. Any jump in progress should keep running to its end.

Right now MeleeAttack sets isAttack, calls Attack(), and then schedules SetFree after attackTime (0.32 s) through Invoke. The old comment itself says SetFree also clears isBusy and isJump. So if a jump is running when the attack starts, that timer clears the jump's flags partway through. The player is then free to move on the stick early. The fix is to give the attack its own release, a small method that clears only isAttack, and to invoke that instead. I'm not changing SetFree, because other paths probably rely on it clearing all three flags. Reentrancy stays the same as before: a second attack is still refused until isAttack goes false.

A test should start the Jump coroutine, push the stick forward, and click attack. After 0.6 s the player's z should still be 0. After another second the jump has run out, and z should be above 0. I also want to check that the jump's own code still clears isBusy and isJump by its own means.